The GOOSE subscriber form has three faults. When a data set is renamed, only the block currently selected in the list gets its subscriber mapping rebuilt; other subscriber blocks using that data set keep stale mappings. The list's selection handler throws when the selection becomes empty. Editing the GOOSE APPID stores decimal text, so "16#1A" becomes "26", while imported blocks and the subscriber code expect four hex digits. Every matching block should be refreshed, an empty selection should be harmless, and an edited APPID should be stored in the same hex format as an imported one.

UpdateGooseBlock walks CGlobal.glGooseBlock and, for each non-imported subscriber block whose sDataset equals the new name, calls CreateSubscriberNameList. That method works on the current block (_cCurrentGCB), not on the cGB of the loop. So every match rebuilds the selected block's mapping again, and a matching block that is not selected is never rebuilt. The grid is redrawn only when the list's selected item has the same name as cGB. The fix that fits the existing code is to make cGB the current block, call CreateSubscriberNameList, and then restore the previous current block. I keep it in a local, so a null or unrelated selection comes back unchanged. I prefer this to giving CreateSubscriberNameList a block parameter because I don't know what else calls it or reads _cCurrentGCB inside it, and that still needs a look. After the restore I call DataGridView_Update with no condition. It redraws the selected block, which is cheap and also catches the case where the selected block was one of the matches.

lbxGoose_List_SelectedIndexChanged indexes _lGoRefList with SelectedIndex directly. When the list is cleared or loses its selection, the index is -1 and the lookup throws. A guard that returns early on a negative index is enough. The current block stays whatever it was, which matches how the handler already skips work when nothing changed.

In the APPID handler the text after the three-character "16#" prefix is parsed as hex and stored with a plain ToString(), which gives decimal text. The SCL import writes four hex digits, and the subscriber code reads it that way, so an edited block ends up different from an imported one. I switch both the comparison and the assignment to ToString("X4"), so "16#1A" is stored as "001A". The range check stays 0 to 16383 in CheckNewHexValue, and since 16#3FFF is four digits, X4 never truncates. Projects saved with decimal text keep that value until the field is edited again, and the Equals comparison then sees a change and marks the project as changed. Whether old decimal values need converting on load is worth checking separately.

Tests should check three things. Entering "16#1A" stores "001A" and "16#0" stores "0000". Renaming a data set used by a matching block that is not selected rebuilds that block's mapping and leaves _cCurrentGCB as it was. Clearing the list's selection does not throw.